The helpers that collect particle systems, renderers, timer destructs and effect animator speed controls in an object's children have a harmful side effect. When the object given to them is not a pooled instance, it is destroyed before its children are searched. Callers only want to read components, so the object should survive. The helpers should stay side-effect free: pooled instances still use their cached arrays, and any other object is searched directly and left untouched. This matters because effects that were never pooled can disappear just because code asked what they contain.

Each of the four static helpers (GetParticlesInChildren, GetRenderersInChildren, GetTimerDestructsInChildren, GetEffectAnimatorsInChildren) asks GameObjectPool.Pool.GetRentalStatus whether the object is rented. If the pool is missing or that call returns false, the helper falls back to GetComponentsInChildren with inactive children included. Otherwise it uses the cached array on the rental status. The doc comment says GetRentalStatus destroys any object it does not recognise. So using it as a plain membership test means every non-pooled object passed in is destroyed, and then its children are searched anyway.

I don't want to change GetRentalStatus itself. Its destroy-on-miss behaviour is probably something its other callers rely on, and changing it would touch code I haven't reviewed. Instead, these helpers will look up the pool's m_rentalStatusTable directly, using TryGetValue keyed by gameObject.GetInstanceID(). That is a pure query. Hits get the same RentalStatus as before, and misses go to the direct search with no side effect. I still need to check two things: that m_rentalStatusTable is reachable from this class, and that it really is keyed by instance ID in the same way GetRentalStatus keys it. If it is not keyed that way, every lookup would miss and pooled objects would lose their cached arrays, though results would still be correct. The doc comment above the helpers also needs rewording, because it currently describes the destruction as intended.

On edge cases: a null gameObject would now fail on GetInstanceID, so I should check whether callers ever pass null. A pool that exists but has never rented anything simply misses and searches directly.

Tests should pin down three things. A non-pooled object passed to each of the four helpers is still alive afterwards, and its components are returned. A rented object returns the cached arrays from its rental status. With no pool at all, the helpers still fall back to the direct search.